The private field in LevelManager that remembers whether music was on before a game over or a completed level is misspelled as "musicSatate". The typo makes the code harder to read and search, and it invites new code to use the wrong spelling. Please rename it to the correct spelling everywhere it is used in the class. Behaviour must not change: music should still be saved before muting, then restored on replay, on quitting to the menu, and on moving to the next level.

LevelManager keeps a private bool, musicSatate. The game-over path and the level-complete path both store GameManager.IsMusicOn() in it and then call GameManager.SetMusic(false). Later it is read back. ReplayLevel and the quit-to-menu method restore it only when state is not LevelState.Playing. The method that goes to the next level restores it without that check. The logic is fine. Only the name is wrong, and a misspelled field is easy to miss when searching and easy to copy into new code.

I'm doing a plain rename to musicState. A wider rework, such as moving the remembered setting into GameManager, would change behaviour and is not what's asked. The field is private, so no other class can refer to it by name. That means every use sits inside this class, and the compiler will flag any use I miss. It is a plain field with no serialization attribute in the lines I'm touching, so it probably has no saved inspector value that the rename would orphan. I'll confirm that quickly before finishing.

The edge cases stay as they are. Leaving from the pause menu while still Playing skips the restore, as the existing comment says. The next-level path always restores. There is little to pin down beyond the compile. A useful regression check would be: turn music on, lose a level, replay, and confirm music is back on. Then do the same after completing a level and moving to the next one. Finally, quit from the pause menu and confirm the music setting is left alone.